Several scripts still wrap Instantiate calls in "as GameObject" or "(GameObject)" casts, and the camera's aspect check casts both operands to float. These casts are redundant noise that clutters the code and draws tooling hints. They should go, with identical runtime behaviour.

In BrickController's setup, each of the four fragments is instantiated with "as GameObject" and then parented under the "ChildQuestions" object. Unity's generic Instantiate returns the same type as the argument it is given. So, provided fragment1 through fragment4 are declared as GameObject, the cast adds nothing. I still need to check those field declarations. If any are typed as Object, dropping the cast would stop the file compiling rather than change its behaviour. The same check applies to beeMonster, coinItem, enemy1, enemy2 and poolObject in the other scripts.

The fix is to drop the casts, not switch from "as" to a hard cast. The generic overload already gives the right static type. In ObjectPooler I also call plain Instantiate instead of GameObject.Instantiate, so both branches read the same. In CameraFollow, one float cast is enough, because dividing a float by an int already promotes the int. The 1.4 threshold and the limit widening stay untouched. No behaviour changes, so all that needs confirming is a clean compile and that bricks, bosses, bees and the pool still spawn as before.